The console can only be configured for its editor from web.config today. Three things should also be settable there: how many rows a grid page shows, whether users can be flagged as retired from a given date, and whether a user's sent mail can carry its referees automatically. Each needs a sensible default when the setting is absent.

Right now AppSetting.Load reads only the four editor settings from appSettings through GlobalConfig.GetAppValue. The boolean compares the value to "true", and the strings fall back to fixed defaults. I am adding three static properties with private setters, in the same style. EltedexRetiree and UseSendMailReferer are booleans that follow the existing pattern and default to "false". GridDefaultPageSize is an integer. Parsing it inline in Load would repeat code, so I am using a GetAppIntValue helper in GlobalConfig. It returns the default of 20 when the key is missing or the value does not parse.

One edge case stays open: a value like "True" does not count as true, because the comparison is exact, just as with UseNewEditorWrapTemplate. A page size of zero or a negative number is passed through as is, and the pages that use it probably still need checking. The retiree feature probably depends on the McRetiree procedures being in place. Tests should pin down the defaults when keys are missing, a non-numeric page size falling back to 20, and "true" turning each flag on.